The skinned list box and related drawing code carry casts and locals that do nothing. Items are cast to SkinListBoxItem even though the list box's Items indexer already yields that type. Rectangles are explicitly cast to RectangleF where the conversion is implicit. The border painter copies _borderColor into an extra local just to pass it on. The redundant code triggers analyzer noise and hides the real type contract. It should go, with painting, hover tracking and border drawing behaving exactly as before.

In the item-painting loop and in the mouse-move handler, each entry is fetched with this.Items[i] and then cast to SkinListBoxItem before it is assigned to item or compared with and assigned to MouseItem. The comment in the paint loop says the cast is what enforces that every entry is a SkinListBoxItem. The Items indexer already returns SkinListBoxItem and throws for anything else, so the cast adds nothing. I'll drop it and move the comment's claim onto the indexer, so it stays true. The hover comparison still uses != on the same references, so MouseItem and the Invalidate call behave the same.

The two gradient routines build RectangleF rga from a Rectangle with an explicit (RectangleF) cast. Rectangle converts to RectangleF implicitly, so a plain assignment gives the same value, and the Vertical and Horizontal adjustments that follow are untouched. The tooltip renderer in another file has the same pattern in its DrawString calls, and I'm removing it there too for consistency. In the non-client border painting, the local named empty is only a copy of _borderColor handed to ControlPaint.DrawBorder. I'll pass the field directly and keep backColor, since it is used separately. The name "empty" is also misleading for a real colour.

None of this should change output, so no new behaviour needs a test. A check that the control still paints selected, hovered and alternating rows and draws the border in _borderColor is enough. The main thing to confirm is that the project compiles with item and MouseItem typed as SkinListBoxItem.